When both combine-on-awake and destroy-children-on-awake are enabled, the component destroys its own combined output along with the original child objects. Nothing is left after Awake. Only the children that existed before combining should be removed, and the merged result should stay.

Awake calls ComputeMesh first, because combining reads the children, and then calls DestroyChildren. DestroyChildrenRecursive loops over trans.childCount at the moment it runs. By that point the combined objects have been parented under the same transform, so they count as children too and get destroyed. The comment in Awake does not yet say the combined objects come after the original children. So the fix is to record transform.childCount before ComputeMesh and destroy only that many leading children. Destroying by index relies on that ordering, which I should confirm holds for everything ComputeMesh creates. I'd rather pass a count than filter by name, because names like "Root : 0" are not a reliable marker.

DestroyChildrenRecursive takes the count as a parameter. The public DestroyChildren passes the live transform.childCount. Nested calls pass child.childCount, so descendants are still fully removed. The other class with the same Awake pattern needs the same fix.

A test should enable both flags and check that exactly the combined pieces remain as children, with the expected vertex counts.